The helpers that read and write settings under the current user's "Software\Overnight Software Solutions" registry key open registry keys and never close them. Every call leaves handles open until the garbage collector happens to run. We want each read and write to release its keys when it finishes, while setting storage keeps behaving as it does now.

Right now the read helper opens Registry.CurrentUser's "Software" key read-only, then opens "Overnight Software Solutions" under it. If that subkey exists, it returns the string value for Key. The write helper opens the same company key writable, then calls SetValue and Flush. Neither helper closes either RegistryKey, so every settings access leaks two native handles until finalization. I'll wrap both keys in nested using statements so they are disposed when the block ends or when an exception jumps to the existing catch. I prefer this to explicit Close calls because an exception thrown before such calls would skip them. A using statement accepts a null resource, so the current CompanySubKey null check on the read side still works unchanged.

This is part of a wider cleanup in the project. The log-to-XML conversion now wraps its StreamReader and StreamWriter in using, and the XML record writer closes its XmlTextWriter in a finally block. Other places that open keys or streams probably need the same look. A test should confirm that a written value reads back identically and that many repeated calls don't increase the process's handle count.